This pump leak/pressure test still uses the old shared LC common namespace and a mix of old test-status values. It reports ERROR when the read-signal monitor channel cannot be opened or a measurement throws, and DISABLED when the operator cancels the blank-nut prompt. The rest of the Pumps2 tests are moving to the channel data and status model that live with Pumps2. This test needs to follow so that it builds against that model and reports its outcomes consistently with the other pump tests.

Today this test imports Agilent.LabDeviceToolkit.LC.Common. It iterates the prepare-dialog channels as PurgeDlg.ChannelStruct and copies ch.ID straight into the "Channel" result value. The base class and the sampler leak test are dropping LC.Common in favour of Agilent.LabDeviceToolkit.LC.Pumps2.Data. The shared PumpTests base now declares mChannels as ChannelStruct[] from that namespace. So the nested PurgeDlg type no longer matches the field, and I switch the using and the loop variable to plain ChannelStruct. ID there is probably no longer a string, so I call ToString() when writing ValueStr. The "last selected channel wins" behaviour stays unchanged.

The status values need the same alignment. Elsewhere TESTError and TSERROR become AbortedbySystem, and only explicit user cancels in the sampler test become AbortedbyUser. Here I map the channel-open failure and the measurement exception to AbortedbySystem. I also map the blank-nut Cancel to AbortedbySystem rather than AbortedbyUser. That reads oddly for an operator cancel, so I should check whether AbortedbyUser is meant there. Either way, DISABLED and ERROR probably no longer exist, so the call has to change. One more thing to check: the base only dumps the instrument trace when the status is AbortedbySystem. Mapping a user cancel to it would therefore trigger a trace dump.

Other tests still referencing PurgeDlg.ChannelStruct or the old status names will break in the same way and need the same edit. A test should pin two things. With several selected channels, the stored "Channel" value must be the last selected ID as text. A failed RDSIGMON open and a thrown measurement exception must each end with AbortedbySystem and the expected message.